The spectate camera update stores the target pose in a second pair of locals, spectatePosition and spectateRotation, that only copy it. Readers may wonder whether the two pairs can ever differ. The code should plainly give the spectate transform and main camera the target pose, with no behaviour change.

Right now the method sets spectatePosition to targetPosition and spectateRotation to targetRotation. It then resets CameraAim.Instance's local position, and after that writes the copied pair to sc.transform and, if cam is not null, to cam.transform. Nothing I can see between the copy and the writes gives the copies new values. They are plain aliases, and the nearby comment already says both transforms get the same pose. The extra names suggest a separate spectate pose that does not exist. I'll drop them and assign targetPosition and targetRotation directly. That is clearer than keeping the aliases with a comment, and it removes a spot where someone might later adjust one pair and forget the other.

The setup after the writes stays as it is: the 0.01 near plane and the fog note. The pose values are identical before and after, so behaviour should not change. I still need to check the few lines between the CameraAim reset and the transform writes. If anything there reads or reassigns the spectate locals, the method won't compile once they are gone, and it would show the aliases weren't redundant after all. A test should confirm that sc.transform and cam.transform both end up exactly at the target position and rotation. It should cover the case where cam is null, where only sc.transform is set.